For cross caps, the side-beam loads are checked against the column's total download and uplift capacity instead of against the side-beam capacity. A model can therefore be accepted when one side beam exceeds what the side connection can carry, as long as the summed side loads fit the column. Each side beam's load should be validated against the side-beam capacity so that incompatible models are rejected.

Right now IsCompatibleSideLoads adds sideA.load to sideB.load (when sideB is present) and compares the sum with model.Capacities.Column.TotalDownload. It does the same for uplift against Column.TotalUplift. The comment at the cross-cap call site even says side loads are compared with the column totals. That duplicates what the total-load check already covers: the following comment notes that totals add every connected beam. It also never looks at the side-beam capacity. So a single overloaded side beam passes whenever the column has spare capacity. The fix is to check each side on its own against model.Capacities.SideBeam.Download and SideBeam.Uplift, and to fail if either side exceeds it. Summing against the side-beam capacity would be wrong too, because each beam bears on its own connection.

sideB stays optional. When it is null, only sideA is checked. I also update the call-site comment so it says side loads go against side-beam capacities. Other callers of IsCompatibleSideLoads, probably the single-side cap types, still need a look to confirm they expect per-beam semantics. Tests should pin down three cases. First, a cross cap where each side is within the side-beam capacity but the sum exceeds it is accepted. Second, one side over capacity with the other well under is rejected. Third, the uplift path behaves the same way.